The "sys" autotest scenario has none of its real steps. It enters the world and then finishes with a clean report, so the run looks green even though no system was checked. It should report that its steps are missing as a failure, so the run exits non-zero and nobody mistakes it for coverage.

Today SystemsRun checks `scenario.EndsWith("elf")`, waits with `Until` for `game.State == Game.St.World` for up to 60 seconds, records the "entrar no mundo" check and calls Finish. Finish writes the report and exits 0 when nothing failed, otherwise 2. A run that only reached the world therefore passes. That is misleading, because the body that should exercise the systems is not there.

The smallest honest fix is one `Check(false, …)` just before Finish. The message says the steps of this scenario are absent from this version and that nothing about the systems was verified. This reuses the normal FAIL path, so the report line and exit code 2 follow with no new plumbing. I keep the world-entry check so the report still shows how far the run got. Skipping the scenario or throwing would hide that, or would rely on exception handling that is changing elsewhere. A test should start a client with `-autotest sys` against a server and assert exit code 2. It should also assert that report.txt has a line starting with "FAIL sys: os passos deste roteiro não estão nesta versão".